The two progress-bar update methods leak GDI resources on every call. Each update draws the percentage through a freshly created Graphics object and Font, and neither is ever released. During long runs with frequent progress updates, GDI handles pile up and can exhaust the process limit. Updates should no longer leak, and the drawing should look the same as now.

Both methods write the percentage text straight onto the bar surface. The pBar1 method does it with pBar1.CreateGraphics() and a new Font("Arial", 8.25, Regular), and the pBar2 method does the same on pBar2. Each call allocates a Graphics, which holds a device context, and a Font, which holds a GDI font handle. Nothing disposes of either, so they live until the finalizer happens to run. Progress updates can be very frequent, so handle counts climb quickly. Brushes.Black is a shared stock brush and must not be disposed.

I'll wrap the Graphics and the Font in using blocks around the DrawString call. That releases both handles deterministically, and the text, position and visibility behaviour stay exactly as they are. A cached Font field would also work. It would need disposal tied to the form's lifetime, though, and allocating per call is cheap once it is released promptly, so I'll keep the change local. Behaviour stays unchanged: the text is still erased on repaint, and pBar2's value is still not capped. A good check is to call both update methods many times in a loop and confirm the process's GDI object count stays flat.